When a card's tint-out is interrupted by a new tint-in, the card's material gets destroyed while the tint-in is still using it, which breaks the card's look. Interrupted tint-outs should leave the material alone so the new tint can keep animating.

The tint-out coroutine loops while writing _Desaturation into newMaterial and then always calls DestroyNewMat once the loop ends. The loop can end early because a TintIN has started, and that TintIN keeps using the same newMaterial. The unconditional destroy then removes a material that is still in use. My fix is to destroy only when tintingOUT is still set at the end, which means the fade-out was not taken over. This assumes TintIN clears tintingOUT when it starts, which probably also ends the loop. I still need to check that against the TintIN code. I prefer this guard over having TintIN recreate the material, because that would only hide the lost reference.

A test should cover two cases. First, a tint-out that runs to completion still frees the material. Second, a tint-out interrupted by TintIN leaves newMaterial valid until that tint finishes. I also need to correct a wrong comment near RevealByRarityEffect. When cardReveal and fade are both false, the next Update starts the generic FadeOUT, which stops the reveal's delayed FadeIN, so the revealed card stays shown until it burns.